The SF hazard test only checks the off-screen recycle at the very end, after the object has been hit several times. Its checks there are loose and never confirm that the collider is off while the object waits or that its leftward velocity comes back. I want the recycle cycle covered right after spawn, and I want it confirmed that a "medium3" hit leaves the particle system stopped.

Right now the test spawns the object, waits 36 frames and checks that the renderer and collider are enabled and that the x velocity is -2. It then runs the sword and collider2 hits. Only after that does it run 120 frames, expect x at 5, expect the renderer off, run 60 more frames and expect the renderer back with x below 5. By that point the hits may already have changed the object's motion. So this tail mixes recycle behaviour with the hit responses, and it never looks at the collider or at the restored velocity.

I'll move the cycle up to just after the first velocity check, which is the same pattern I'm adding to the hazard test. I run 108 frames and check that it is still visible with x below 2. Ten more frames should put it back at (5, 0) with both renderer and collider off. After 60 more, the velocity should be (-2, 0) again. Because the velocity is restored first, the sword hit that follows should still produce 4. A "medium3" hit should not start m.pS. With all that covered, the old tail is redundant and comes out. I'll use Near for the vector checks instead of comparing x alone.